The end-to-end tests that start stage 1 currently skip the stage select. They call StageSelectUI.OnSelectChapter and OnSelectStage directly with hard-coded ids, in both the game screens tests and the battle contact tests. A player never does that. Instead a player taps the area, then the chapter, then the stage in lists that the screen builds itself. As written, the tests would still pass if those lists failed to appear or their cells did nothing. The tests should reach stage 1 the same way a player does.

Today both StageOne in GameScreensTests and the setup in BattleContactTests get StageSelectUI and call OnSelectChapter(1, 1, 1) and then OnSelectStage(1, 1, 1, 1). Those calls bypass the list cells entirely, so the tests don't check that the stage select builds its area, chapter and stage lists or that pressing a cell moves things forward. I want to press the cells the way a player would. That means calling OnPressSelect on an AreaSelectListCell, then a ChapterCellView, then a StageCellView.

The lists are filled asynchronously, so I can't grab the cells immediately. I'll wait with Engine.RunUntil until GetComponentsInChildren finds at least one cell of the wanted type, using a 60 limit, shorter than the 600 and 3000 of the other waits. Then I'll assert there is exactly one cell. On a fresh save only stage 1's area, chapter and stage should be open, and stages 2 and 3 stay locked until stage 1 is cleared. Asserting a single cell records that expectation, and it stops the test from tapping the wrong entry if more cells ever appear. I'll put the tapping in one internal static helper on GameScreensTests so BattleContactTests can call it too, rather than copying it. After the taps, the existing wait for Popup_StageStart_Confirmation checks that the taps really reached the stage start.